The server tests locate the repository root by searching upward from the test binaries' folder for the solution file. When the binaries are run from somewhere outside that tree, the search fails and the tests cannot start. The tests should find the root however and wherever they are run.

Today FindRoot starts at AppDomain.CurrentDomain.BaseDirectory and climbs with Path.GetDirectoryName until it finds CSDLGIA.slnx. It depends on the output folder sitting somewhere under the solution. If it does not, the climb passes the drive root. GetDirectoryName then returns null and Path.Combine throws, so the server fixture never starts. Searching more directories, or looking for a different marker file, would still depend on where the runner places its output.

Instead I take the compiler-supplied [CallerFilePath] of this source file and go up two levels, which needs System.Runtime.CompilerServices. This assumes the file sits exactly one folder below the root. It also assumes the build records the real source path; path mapping or building on another machine would break that, so it still needs a look. A test should confirm that the server fixture, including the new category test classes, starts from the resolved root and reaches the solution's files.